The custom tab strip above the property tree fails to work under Mono. Keyed tab images break when pages are added, and font changes go through native font handles that Mono cannot handle. The tabs need to build and render on Mono as they do on .NET, now that the example shows category substructures as tabs.

Today the constructor sets ControlStyles.ResizeRedraw and a horizontal Padding of 4, and nothing else that matters here. On Mono, a tab page resolves its image key against the control's ImageList as soon as the key is set. If no list exists yet, that lookup fails. I could leave pages without image keys on Mono, but that would change how DrawTab places the tab image. It is simpler to create an empty ImageList in the constructor, only when Type.GetType("Mono.Runtime") is non-null, so the list exists before any page gets a key. On .NET I leave things as they are, so nothing changes there.

OnFontChanged calls Font.ToHfont and then sends the handle with an lParam of -1 so the control redraws. That path relies on user32, which Mono does not have. Mono's tab control takes the font directly, so on Mono I return right after base.OnFontChanged. A test should run under Mono and check two things: that adding keyed pages no longer throws, and that changing the font does not reach the native call.